When LodManager runs with DisableThreading turned on, LOD switching does not work. Far props never swap to their cube impostor and back, and objects with LOD levels never get their pending render changes applied. The single-threaded path should behave like the threaded one, so that scenes and tests work without the worker thread.

DoProcessing is written as the worker-thread body. It loops only while DoingStuff is true and reads campos as LateUpdate writes it. With threading disabled, DoingStuff is probably false when the method is called on the main thread, so the while loop never runs a single pass. No distance checks happen, and no object ever gets flagged for a cube or LOD change. Turning the loop into a do-while keeps the threaded behaviour unchanged and gives exactly one pass when DoingStuff is already false. That is simpler than duplicating the loop body in a separate synchronous method.

On the apply side, Update's loop over AllLods calls ChangeLods only inside its existing branch. An object with ChangerenderState set and HasLods true that falls outside that branch is never applied. I'm adding an else-if for that case. A test should build a scene with DisableThreading on and a prop at distance, run frames, and check that RenderingCube becomes true and the full renderer is disabled.